The inventory form FRMRMINVE still declares its WithEvents controls with the old SOLNONEX-prefixed control types. These include its panels, buttons, grid, grid view, grid columns, label and string textbox. The rest of the application is moving these same controls to the NTS-prefixed types: other forms' designer declarations and the constants import are being switched at the same time. This form needs to declare its fields against the NTS types too. Otherwise it will not line up with the designer-initialised controls and will not build once the old names go away. Behaviour and event handling should stay the same.

Today the partial class FRMRMINVE declares about two dozen fields with WithEvents. The panels pnInizio, pnLista, pnArtico and pnFunz are typed as SOLNONEXPanel. The buttons cmdApri, cmdEsci and cmdNuovo are SOLNONEXButton. The grid and its view, grInve and grvInve, are SOLNONEXGrid and SOLNONEXGridView. Columns such as lsa_codart, lsa_barcode and xx_ump, along with the two Friend fields SolnonexGridColumn1 and SolnonexGridColumn2, are SOLNONEXGridColumn. lbArtico is SOLNONEXLabel and edArtico is SOLNONEXTextBoxStr.

The need is a rename of the control types to an NTS prefix across the forms. Sibling forms such as FRMCSGRA1, FRMCGAUTO and FRMMGETTE_F are switching their declarations from SOLNONEX* to NTS* in the same pass, and one of them also moves its import from SOLNONEXCnst to NTSCnst. If this form keeps the old type names, it either fails to compile or holds fields whose type no longer matches what InitializeComponent probably assigns. That needs a look in the designer half of the partial class.

The approach is a one-to-one type swap per field. I keep every field name, including the odd SolnonexGridColumn1 and SolnonexGridColumn2, which are only identifiers. I also keep every access modifier and the WithEvents keyword. The doc comment explains why WithEvents must stay: Handles clauses bind through these fields, and reassigning a field moves handlers to the new instance. Dropping WithEvents or renaming a field would break every Handles clause that names it, so renaming the fields as well is not an option. These fields use unqualified type names, as FRMCGAUTO does, while FRMCSGRA1 qualifies with SytaVan. I keep the unqualified form here. That only works if the NTS types resolve through the same namespace the SOLNONEX ones did, which I should confirm.

Beyond the declarations, anything else in this form that names a SOLNONEX type needs the same swap. That includes the InitializeComponent constructors, any DirectCast or TypeOf checks, any Imports of SOLNONEXCnst, and any handler signatures typed with the old classes. Those still need a search across the whole class. The module counters below the declarations, described as Private, are unaffected.

For testing, the form should compile, open and show the inventory grid. Pressing cmdApri, cmdNuovo and cmdEsci should still fire their Handles-bound routines, which confirms that the WithEvents wiring survived the type change. The grid columns should still display and edit as before.